The test files carry comments that point at an issue number ("issue 5") and at source locations by file name and line number, such as Tlumaczenia.3.cs:43-54. Line numbers go stale as soon as code moves, and an issue number means nothing to someone without the tracker. The comments should still make sense on their own, naming the methods they refer to.

The class header for the options and mail tests ends with "(issue 5)". The wallet and start tests header ends the same way with "(issue 4)". Neither tag helps someone reading the suite later, so I'll drop both and keep the plain description of what each class covers. The translation theory's comment explains why the language tests exist: texts were looked up in dictionaries that nothing filled, and Start threw before any label was translated. That explanation is worth keeping. But it anchors itself with "Tlumaczenia.3.cs:43-54" and "Tlumaczenia.2.cs:28". Those break on any edit to those files and depend on a partial-file naming split.

Pointing at members instead, Tlumaczenia.Tlumaczenie and Tlumaczenia.Start, survives reformatting. It can also be found with a symbol search. I still need to confirm that these names match the methods the original line ranges covered. The change only touches comments, so no test behaviour moves. Other test files should probably get the same sweep for issue tags or file:line references.